Several local variable names in the app are misleading. In the card-text update, the masked card ending lives in a variable called `password`, which suggests a secret is being handled. We want names that say what the values hold, with no change in behaviour.

UpdateCardText reads the stored "cardending" preference. When it is present and non-empty, it builds a string of "****" followed by the last four characters. It then calls SetProvider when the selected provider is CreditCard and that string differs from SelectedText. The local that holds this string is named `password`, but it is only display text for the saved card. The name misleads anyone reading or auditing the method, so I rename it to `cardText`.

This is a pure rename. The preference lookups, the Substring arithmetic and the comparison with SelectedText all stay exactly as they are. The same cleanup is happening elsewhere, for example `ccrg` to `cardId`, `testJson` to `cardJson` and `locationImage` to `equipmentImage`, so the wording should be consistent across those places. No callers change, because only locals and parameter names move. A test only needs to show that SetProvider still fires under the same conditions as before.